The comments in the model classes still point readers to the generic numbered files (such as Models.3.cs) for where duplicated members are really built. Those names no longer say where the code lives, so maintainers cannot find the definition. The comments should name the actual source files.

In this file, a comment above the NotMapped columns (VesselCrewCertificationFkData, AttachmentTypeFkData, AttachmentFK and the rest) says they belong to the list that VesselCrewCertification.VesselCrewCertificationAttachmentVesselCrewCertificationFKs reads. It names Models.3.cs as the place that list is defined. That name is stale. The code it points to sits in VesselCrew_Search-VesselCrewCertification.cs, the same naming style the other model files now use in their "#if REPEAT // built in ..." notes. So I only need to swap the file name and leave the rest of the comment alone.

The change touches comments only. No members, attributes or REPEAT guards change, so what compiles stays the same. The other files need the same treatment for their Models.N.cs references, and one points to GenericCompareOperator.cs under Services/Shared rather than Services/Models. There is no behaviour to test. The useful check is a search showing no "Models.N.cs" references remain, and that each new name matches a real file that defines the member.